A task queue that has run all its tasks reports its progress from its now-empty list, giving 0/0 instead of full. Callers watching progress to show or wait on completion never see the whole amount. A finished queue should report progress 1.

As I read the issue, AsynTaskQueue probably drops tasks from its list as it runs them and then works out progress as done over the current count. Once Run empties the list, that becomes 0/0, which in floats is NaN or some fallback value rather than 1, even though complete is true. The likely fix is to track progress against the total number of tasks added, or to report 1 once complete is set, instead of against whatever is left in the list. The queue class needs a look to see exactly where the ratio is computed.

The test should pin down both ends. It queues two AysnTask items that count their runs. Progress must be 0f before Run. After Run, both tasks must have run, complete must be true, and progress must equal 1f exactly. Checking the 0 before running keeps the fix from simply returning 1 all the time.